When a new sales invoice takes its branch's output preferences, the voucher type and executive come through into the header, but the branch's fourth UPI account does not. The design's header UPI account column stays empty, so users must pick it by hand each time. The branch's preferred UPI account should fill that header column just as the other preferences do.

The branch preferences come back from GetBranchPreferencesBySelectedBranch as one row. Each preference is then passed to CheckHeaderValueAndAssign under an FCols name, with its id and display name. That row already carries UPIAccId4 and UPIAccId4Name, and today they are assigned only under FCols.UPIAccId4. The sales invoice design's fourth UPI account column, RGFUPIAccount4, is looked up as FCols.UPIAccountId, so nothing reaches it. TaxClassId and TaxClass are handled the same way: one source column is assigned under two header names. I'll do the same here and assign UPIAccId4 a second time under FCols.UPIAccountId. The existing UPIAccId4 call stays, so designs that use that name keep working. I'd rather not rename the design's column, because other code probably relies on it.

CheckHeaderValueAndAssign presumably skips headers that lack the column, so designs without UPIAccountId should be unaffected; that still needs a check. The test should build a header with voucher type, executive and RGFUPIAccount4 columns and answer the preferences query with UPIAccId4 = 73. It should then assert that the header's UPIAccountId resolves to id 73, alongside the voucher type and executive.